Saved player settings need to carry the mouse options, inverting the X and Y axes, in the public settings file. The settings type for this is called InputSettings, and it lives in the global namespace. That name collides with the SmartFPController input settings that KeyBind uses for key rebinding, so the project stops compiling or binds to the wrong type. Key rebinding for movement and actions must keep reading and writing the controller's axis and action tables exactly as it does today.

KeyBind works on the controller's static input tables in two places. FillDictionary reads InputSettings.AxesDB and InputSettings.ActionDB to build the keys dictionary. Movement keys come from the axis entries, and action keys come from each entry's keys[0]. ChangePlayerInput writes a key configuration back into those arrays and assigns them to AxesDB and ActionDB again. Both methods use the unqualified name InputSettings and depend on it resolving to the SmartFPController type, probably through a using directive.

A new global-namespace class named InputSettings is coming in for serializing InvertXAxis and InvertYAxis. The compiler resolves the bare name to that class, which has no AxesDB, ActionDB, AxisData or ActionData, so every reference in KeyBind breaks. I could rename the new class. It is meant for XmlSerializer, though, and the name probably shows up in the saved file, so I keep it. I fully qualify the controller references as SmartFPController.InputSettings instead. A using alias would also work, but explicit qualification makes it clear at each site which type is meant. The behaviour of both methods does not change: same indices, same dictionary keys, same assignments back to the statics.

Every other file that refers to the controller's InputSettings without qualification probably breaks the same way, and I still need to search for those. A test should check that FillDictionary produces the same key map as before. It should also check that ChangePlayerInput still writes into SmartFPController.InputSettings.AxesDB and ActionDB, for example by confirming that "Move forward" ends up in axesDB[1].customKeys[0].positiveKey.